Every CAPK record loaded into the pinpad gets its acquirer set to the IPP320 acquirer number, whatever the terminal. Only an Ingenico IPP320 on the BC108 spec needs that override. Other pinpads should keep each CAPK's own acquirer number so their key tables stay correct.

In the mapper that builds each Pinpad.Sdk.CapkTable, TAB_ACQ is always given AcquirerNumberForIPP320, and capk.AcquirerNumber is never used. That was probably written for the IPP320 and it leaks to every other model. The right value depends on the device, so I'll base the choice on PinpadModel and SpecVersion. When PinpadModel contains IngenicoIPP320Model and SpecVersion contains BC108SpecVersion, the IPP320 number stays. Otherwise the record's own AcquirerNumber is used. I'm keeping this in a conditional at this one assignment rather than adding a separate mapper per model, because only TAB_ACQ differs.

Edge cases: the checks are substring matches, so a null PinpadModel would throw, and so would a null SpecVersion when PinpadModel contains IngenicoIPP320Model. I still need to look at how those values are filled in before this runs. An IPP320 on a different spec gets the record's own number. Tests should cover the IPP320 with BC108, the IPP320 with another spec, and a different model with BC108, checking TAB_ACQ each time.